Downloading a voice file from the voice file window to the SD card is unreliable. The download worker changes the grid from its own thread. Cancelling closes the source file while the worker may still be reading it. A quick second click can start a second download. A wave file that is read-only or already open elsewhere cannot be chosen at all. Closing the window during a download can leave a worker running. The grid should change only on the window's thread, and a cancelled or finished download should end cleanly. After that, the user should be able to start another download or close the window without anything left behind.

Today the click handler opens the PC file with File.Open in FileMode.Open. That asks for read and write access, though the download only reads, so a read-only or shared wave file ends in the catch branch. The handler guards on bDownloading, but that flag is only set inside the worker once it reaches package zero. Until then, a second click passes the guard. I set the flag in the handler before the worker starts, and I open the file read-only. I also return early when the window is no longer visible, because a click can still be waiting in the queue after the window closes.

At package zero the worker fetches the Download cell, swaps its tag and image, and calls Application.DoEvents, all from its own thread. After the last package it calls GetVoiceFileIsExisted directly, and that probably refreshes the Existed column. Both touch WinForms controls off the window's thread. The worker already reports status through Invoke with DgteControl, so I use the same route here. The first-package setup goes into an Invoked delegate, and GetVoiceFileIsExisted is Invoked as well. The DoEvents call goes away, since the window thread now does the painting. A worker-side try/catch around each call would not help, because the calls are wrong whichever way they end.

Stop_DownLoad is the hard part. It clears StopThread, which seems to mean "keep running" when true (the name is unclear), and then closes currFStream at once while the worker may be mid-read. I make StopThread volatile so the worker's loop actually sees the change. The worker may call Stop_DownLoad itself. If it did, it would end up joining its own thread, so from the worker I BeginInvoke the same method onto the window and return. On the window thread I wait for DLThread with Join(10) in a loop and pump DoEvents in between. The worker may be blocked in this.Invoke, waiting for the window, so a plain Join would deadlock. Only after the worker ends do I close the stream and reset the cell.

A test should hook CellValueChanged on the grid and assert that every change during a full download happens on the window's thread. A second test should cancel a long download, start it again, and close the window, then check that the file stream is released and no worker is left running.